Two things are lost when a model goes to BimPlus and comes back. If the export runs under a culture that writes a comma as the decimal separator, such as German, and the import runs under one that uses a point, the segment spans of a varying curve member do not come back as they were written. And a beam's 1D deformation result does not come back with the right total: the total should be the length of the displacement vector. Both need to round-trip exactly, so that users get their geometry and results back whatever their machine's locale.

The BimPlus round-trip tests build a valid house model, export it into a fresh division and import it again. The existing node-coordinate test follows this pattern. Nothing yet checks varying members under a change of culture, or deformation results at all. The problems I want to pin down are on that export/import path. I still need to look at where spans are turned into text and parsed back, and where the deformation total is rebuilt on import. Probably the span is formatted with the current culture instead of the invariant one. Probably the total is recomputed from the components in some way other than the Euclidean norm, or read from the wrong field.

For the culture case, the test has to change the culture between the two steps. Running everything under one culture would hide the bug, because a value written with a comma reads back fine under the same culture. So I set CultureInfo.CurrentCulture to de-DE before ExportAsync and to en-US before ImportAsync. I save the original culture and restore it in a finally block, so that a failing assertion cannot leak a German culture into other tests on the same thread. I then compare the span sequence of the single StructuralCurveMemberVarying in the house with the one in the imported model. Assert.Equal on the two sequences checks both the order and the values, and it fails if a comma gets swallowed and the number comes back scaled or cut off.

For the deformation case, I attach a single Deformation1D to the first StructuralCurveMember. It has one section at zero, with components 3 mm, −4 mm and 0 and a total of 5 mm. The negative component is chosen on purpose. A signed sum would give −1 and a sum of absolute values would give 7, so only the vector length gives 5. The load case name comes from the first StructuralLoadCase in the model, and I use local coordinates with the default LCS type. Before export I call ValidateModel, so that the results are accepted as part of a valid model and the test does not fail for an unrelated reason.

On the imported side I find the member by name and require exactly one result and exactly one section, using Assert.Single. That way duplicated or dropped sections also show up. I then cast the magnitude to DeformationMagnitude1D and compare UTotal in millimetres to 5 with six digits of precision, the same tolerance the node test uses for coordinates.

The test file needs new usings: System.Globalization for the culture switch, and the result enums and result types, namely Enums.Results, Results.OneD and Results.OneD.Magnitudes. Any fix to the production mappers for spans and totals stays outside this test file. These tests only state the behaviour the fix must meet.

Both tests need a live BimPlus division, just like their neighbours, so they are integration tests rather than unit tests. I keep each to one clear assertion target so that a failure points straight at spans or at the total.